The enum that tells us what kind of PDF object a value is (name, number, string, array, dictionary, stream dictionary, indirect reference) is called `CodeFlags`. That name is misleading. It reads like a set of combinable bit flags, or something about code generation, when it is really a plain classification of object kinds. Every type check in font reading, encoding parsing, signature parsing and filter handling has to be read twice to make sense. Please give this classification a name that says what it is, and use it everywhere it is referenced. Behaviour must stay exactly the same.

Throughout the font reader, code checks what sort of object it is holding before casting, by comparing `PdfObjectType` against a member of `PdfMerging.CodeFlags`. `ReadFontDictionary` takes the font dictionary from either an indirect object (via `Resolve`) or a direct dictionary. It then walks the entries and switches on a numeric key from `GetObjectNumber`. Name values give the base font or encoding name. Resolved dictionaries go to `ReadEncodingDictionary`. An indirect ToUnicode entry sets `isUnicoded`. In the encoding dictionary, numbers in the differences array are paired with the following names. The comparisons are all plain equality, never bitwise tests, which fits an enumeration of kinds rather than flags.

The problem is only the name. `CodeFlags` suggests a `[Flags]` enum whose members could be combined and tested with masks. A reader who meets `PdfObjectType == CodeFlags.Dictionary` may wonder whether a stream dictionary also carries the Dictionary bit. The name doesn't answer that. I want a name that matches the property it is compared with, so I am renaming the type to `PdfObjectKind` and keeping every member name as it is: `IndirectObject`, `Dictionary`, `Name`, `Number`, `String`, `Array` and `StreamDictionary`.

I considered two gentler options. One is a using-alias in each file. The other is to keep `CodeFlags` as an obsolete duplicate next to the new type. An alias would leave the misleading name as the real one and only hide it file by file. A parallel enum would mean two types that look the same but can't be compared with each other. That is worse than the current confusion. A straight rename of the type and every reference keeps one source of truth. The member names stay, so no condition changes meaning.

Before renaming, I still need to check the enum's definition inside `PdfMerging`. If it does carry a `[Flags]` attribute, I need to confirm that nothing anywhere uses bitwise operations on it before treating it as a plain kind. If something does, the rename is still fine, but the attribute question becomes a separate decision. I should also look for reflection, serialization, or string formatting that depends on the type name. A rename would change any output of `typeof(...).Name`. The member values and their `ToString` output stay the same as long as only the type name changes.

The other consumers need the same edit in the same step, or the build breaks. That covers the second font reader with its own `ReadFontDictionary`, `ReadEncodingDictionary` and `ReadCidSystemInfo`. It covers the signature parsing in `BelleTor.Merger.Forms`, which checks `Contents` for a string and `ByteRange` for four numbers. It also covers the stream filter code that inspects Filter and DecodeParms arrays and chooses `WriteContent` for stream dictionaries. More files than these reference the enum, so I will let the compiler list every remaining use rather than trust a text search alone. I will touch only the type reference in each file and leave the surrounding logic and comments alone.

Because nothing should behave differently, the test is mostly that everything compiles and the existing suite passes unchanged. It would still help to pin down a few paths that hit each kind. Load a simple font whose encoding is given by name, and another whose encoding dictionary has a Differences array. Load a font with an indirect ToUnicode. Check that a signature's four-number ByteRange still yields the two ranges. Check that a stream dictionary is still written through `WriteContent` while a plain dictionary gets `WriteDictionaryClose`.